The YodaViewAutoSaveRule members this view uses are still OnInsert, OnUpdate and OnDelete. The enum now names them Insert, Update and Delete, so the view no longer lines up with the framework. Switch the view to the current names so it builds and the per-action behaviour stays as it is.

Inside the TipoServico view, RegisterRequestsActions registers three lambdas against YodaViewAutoSaveRule.OnInsert, OnUpdate and OnDelete. They call Controller.Insert, Update and Delete on the cast TipoServicoEntity. The validator's switch also has an OnDelete case that just breaks, so the required-field check only runs in the default branch. The enum has renamed these members without the "On" prefix, and every reference to the old names has to follow. I am doing a straight rename and not adding compatibility aliases, because the other views (ServicoTecnico, EmailNegocio, RetornoProdutoTrocaPeca, MovimentoItem, GrupoDeEstoque, LocalDeEstoque) are making the same switch.

The behaviour must not change. Delete must still skip validation, and insert and update must still go through the default branch. Other views and any remaining code that compares against the old names still need a check. A test should confirm that GetValidator called with Delete adds no messages, and that Insert and Update each run their registered controller calls.